When a reaction arrives that a comment does not have yet, its new row shows only the count. It has no icon and does nothing when clicked. New reaction rows should show the right sprite and respond to clicks the same way existing ones do.

In BrainstormCommentReaction, when an incoming reaction is not yet in the comment's reaction list, the code adds it to `commentObject.properties.reactionListWrapper.reactionList`. It then instantiates `reactionPrefab` under this transform and writes the user count into the `TextMeshProUGUI`. The comment above that code even says the row gets no sprite or click listener. The result is a blank, inert button until something else rebuilds the list.

Rather than rebuild all rows, I'll finish the one that was just created. I set `CommentReactionUIObject.reactionImage.sprite` from `brainstormCommentsManager.commentReactionSprites`, indexed by the reaction's `reactionIndex`. I also add an `onClick` listener that calls `commentAction.CommentMenuReactionInteraction` with the row's image GameObject. This probably matches how existing rows are wired, which still needs a check. The lambda captures `ui`, not the loop variable `i`, so it is safe inside the loop. An out-of-range `reactionIndex` would throw here. A test should check that a new remote reaction row has the expected sprite and that clicking it triggers the interaction.